The lookup that checks whether a product code exists in PRODUTOS uses a comparison form the query provider probably cannot translate, so the existence check likely fails when it runs. Codes should still match ignoring trailing spaces and case, so "ABC  " matches "abc".

Right now the existence check filters context.PRODUTOS with PRODUTO.TrimEnd(...).Equals(product.TrimEnd(...), StringComparison.CurrentCultureIgnoreCase). Because PRODUTOS is probably an entity query rather than an in-memory list, the provider has to turn that predicate into SQL. The Equals overload that takes a StringComparison most likely has no translation, so the query probably throws instead of returning a row. I want to keep the same rule: trim trailing whitespace on both sides and compare without case. Doing that by upper-casing both sides and using == is something the provider can express. Loading the table and filtering in memory would also work, but it pulls every row just to check whether one exists. The row is only used for that existence test.

The case rule now depends on how the database upper-cases text, not on the current .NET culture, so I am dropping the "current culture" wording from the comment. A null product is not handled either before or after this change. The parameter lookups for the ETL9002 terminal parameters use the same pattern in both paths, so they get the same fix and stay consistent with each other. A test should run the query against the real provider and check three things: it no longer throws, a padded mixed-case code finds its stored row, and an unknown code still fails the check.